The NGUI race HUD (`RaceUI_NGUI`) has fallen out of step with the race manager and the player car. It still reads members by names those classes no longer use: the equipment slots, the random prop, the lap register, the race status, the camera and the sound controller. As a result it no longer builds, and that also blocks the new race-flow and race-object tests. The HUD should work against the current race manager and car API with its behaviour unchanged. That means prop progress and timers, lap times, the wrong-way warning, blur on the intro and countdown, danger and kill sounds, and firing props only while racing.

Today `RaceUI_NGUI` reaches into `RaceManager` and the player's `WMCar_4` through an older set of names. For the three stock slots it uses `nitroEquip`, `superEquip` and `magnetEquip`. It reads the picked-up prop through `eat.itemType`, and it reads laps through `register.currentLap`. On the manager it uses `scriptLogic` for blur, `scriptSound` for sounds, `status` for the race state and `circuits` when setting up the map. The manager is being brought to a different vocabulary: the car's register is read as `raceRegister` when `allRegisters` is filled, the camera is `raceCamera` with `isFrontView`, and `Way` becomes `currentWay`. The HUD has to follow, or nothing that depends on it compiles.

I considered keeping the old names alive as forwarding properties on `RaceManager` and the car. I'm rejecting that. It leaves two names for each concept, and `status` is already taken on `RaceManager` by the private `RaceStatusItem[]` array, so a public `status` returning a `RaceStatus` would collide. The race state belongs under `raceStatus`, and the HUD should simply use the manager's and car's current member names. The blur calls move to `raceCamera.EnableBlurEffect` and the sounds to `raceSound.PlayToolSound`, which puts each responsibility on the object that owns it.

The mapping is mostly mechanical, but a few spots need care because they are not pure renames.

The lap counter matters most. `register.lapCount` replaces `currentLap` and is used as an index into `timeBefore`, `labelTimes` and `register.lapTimes`, and as `currentLap + 1` for display. I need to confirm that `lapCount` is the zero-based index of the lap in progress. If it counts completed laps the behaviour is unchanged, but if it is the configured total it overruns the arrays.

The random prop comes next. `randomProp.cnd` is cast to `int` for `itemProp.propType`, so it has to carry the same enum values the sprite indices expect, with `-1` still meaning no prop when `randomProp` is null.

`map.Setup` now takes `rm.levelView` instead of `rm.circuits`. The map's `Setup` parameter type probably has to change with it, and that still needs a look.

Nitro maps to `stockProp`, super to `sprintStockProp` and magnet to `magnetStockProp`. The wiring must stay one-to-one, including in the purchase-confirm callbacks. Each `On…ConfirmSuccess` handler sets `iTheCurEquip`, `iTheCurSuper` or `iTheCurMagnet` and then fires the same slot; firing the wrong slot after a purchase would be a quiet bug.

Beyond this file, every other caller of the old names has to move together. That includes other `RaceUI_Mode` implementations, `RaceUIBase` users, the register and the car scripts. The manager also gains a public `raceMode` field, which the mode setup here may end up feeding. I'll leave `mode` assignment as it is for now.

Tests should exercise the race flow through the manager, since the new `RaceATests` and `RaceBTests` build a manager, a car and a recording UI by hand. For this HUD they should pin down four things:
- `NitroFire`, `SuperFire` and `MagnetFire` do nothing unless `raceStatus` is `Racing` and the slot's progress is zero.
- With use allowed, firing activates the matching stock prop and only that one.
- The current lap's time lands in the label at the lap's index.
- The wrong-way timer accumulates only while `raceRegister.wrongWay` holds.

A prop-less car should show `propType` `-1` with zero progress.